When printing 1099-C forms fails partway, for example because PRINTER_OUTPUT points at something that is not a folder, the intermediate PDF files are left behind in the temp directory. Every print run, successful or not, should clean up its temporary PDFs so the temp folder does not keep filling up.

In PrintPdf, the loop over _paths reads each PDF, renders its pages to sheets and sends them to Printer.Print, then calls File.Delete(path) only after that file's pages are done. If Printer.Print throws, for instance with an IOException because PRINTER_OUTPUT names an existing file instead of a directory, the current file and every later one in _paths are never deleted. Catching the error inside the loop would hide the failure from the caller, so I wrap the whole loop in try/finally and run _paths.ForEach(File.Delete) in the finally. The exception still reaches the caller and cleanup always happens.

The test extends the existing print test. It sets PRINTER_OUTPUT to a file made with Path.GetTempFileName and expects Print to throw some IOException, using ThrowsAny because the exact subtype may vary. It then checks that the count of *.pdf files in the temp folder still equals pageFiles. It deletes that temp file afterwards.